The equipment and decor shop balance tables are each parsed twice at load time: once into raw rows for the price binding, and once into typed shop-item objects. The shop items should come only from the shopEquip and shopDecor configs, so the balance data keeps just the raw rows. This avoids redundant parsing and gives shop item data one source of truth.

Right now the balance data loader reads the equipmentShop resource with Parser.ParseResource into equipmentShop, and then reads the same resource again with ParseResourceToObjects<EquipDecorShopTableData> into shopEquip. It does the same with decorShop and shopDecor. The existing comment admits the double parse: the raw rows feed the price binding, and the other copies are typed objects. Shop items are supposed to come from the shopEquip and shopDecor configs instead, so the typed arrays here are a second, competing copy. I'm dropping the shopEquip and shopDecor properties and their parse calls. I'm keeping equipmentShop and decorShop as raw DataRow arrays, because the price binding still depends on them. I'm also rewriting the comment so it says where shop items actually come from.

The risk is in the callers. Anything that still reads shopEquip or shopDecor from this data class will stop compiling. Each of those callers has to switch to the config-backed source, and I need to search the project for them. The config entries also have to match the table rows closely enough that prices still bind to the right items. A test should confirm that the shop still lists the same equipment and decor items, and that each item's price still resolves from the raw rows.